In the herogrow buy request, the targetItemId and targetItemCount properties are dropped when the message is serialized, so the receiver always decodes 0 for both. Both values should travel on the wire and arrive with the values the caller set. Without them, the purchase request is useless.

In this message class, targetItemId and targetItemCount each have a backing field that defaults to 0 and carry a DefaultValueAttribute. Neither property has a ProtoMember attribute, though, so protobuf-net neither writes nor reads them. A caller can set the item id and count, but a decoded message has both back at 0. The same gap probably affects several other proto classes, such as cardIx, shopId and zoneId, so it is worth checking them too.

I'll put a ProtoMember attribute on each property in the same form the other messages use: IsRequired false, an explicit Name matching the property, and TwosComplement for the ints. targetItemId gets tag 1 and targetItemCount gets tag 2. These numbers have to match the schema the server uses, so I still need to confirm them. Because IsRequired is false and the default is 0, a value of 0 is not written and decodes as 0. A test should round-trip nonzero values for both fields and check the exact tags in the encoded bytes. It should also check that zero values produce no bytes for those fields.